The ServiceManagerConfig constructor's parameter called isDriverEnabled is misleading. It is a DriverStatusType, not a boolean, and it sets DriverStatus. Callers and readers are led to expect an on/off flag. The name should describe the status value it actually carries.

In the ServiceManagerConfig constructor, the parameter isDriverEnabled has type DriverStatusType and is assigned directly to the DriverStatus property. The "is" prefix suggests a bool, and that mismatch makes call sites confusing to read. I'll rename it to driverStatus so it matches both the property and the type. Behaviour is unchanged: the assignment stays the same and only the identifier differs. The misspelled userInteractionMnitoringSettings parameter is probably worth a separate tidy-up. I'll leave it alone here to keep this focused.

Positional callers are unaffected. Any caller that passes the argument by name with isDriverEnabled: would stop compiling, so I need to search the project for such named arguments. Nothing observable changes, so there is no new behaviour to test. A build, plus the existing tests that construct ServiceManagerConfig, is enough to confirm that DriverStatus still receives the value passed in.